Master data loading in GlobalObject hides data problems instead of reporting them. If Master contains two units, skills, ability skills or aura books with the same id, the last entry silently wins. Lookups made before the data is loaded quietly see empty tables. Unit.levelExp also starts out as a placeholder, so code that runs too early gets a wrong value. Bad master data and early access should fail clearly and at once. The loading code should also be shorter.

Right now Awake creates empty dictionaries for units, skills, abilitySkills and auraBooks, plus an empty unitIdList. StartLoadGameData clears them and refills them with ForEach and the indexer, so a repeated id just overwrites the earlier entry. It then rebuilds unitIdList from the keys and sorts it. I want to build each table in one go with ToDictionary keyed on id, because that throws on a duplicate key instead of dropping a record. unitIdList becomes the keys ordered ascending, which is the same order the sort gives today. Once loading creates the collections, the empty versions made in Awake serve no purpose, so I drop them. In Unit, levelExp loses its default of a single zero and stays null until GlobalObject assigns master.levelExp, so a premature read fails instead of returning a fake curve.

Two things change for callers. Before StartLoadGameData runs, the dictionaries and the list are now null rather than empty. Any code that touches them early, including anything that only calls Count or ContainsKey, will now throw, so I need to check those call sites. A second load now replaces the dictionary objects rather than clearing the old ones, so anything holding an old reference would keep stale data; that also needs a look. A test should check three things: a duplicate id in master units throws, unitIdList comes out in ascending order, and every table has one entry per master record.